IdentityApiException exposes a public Error property holding the identity service's error code, but nothing uses it. It widens the type's surface for no purpose. It should go. Existing callers must keep compiling unchanged, and the documentation should say that the code is accepted but ignored.

Today the constructor takes the status code, the message, an error code, the field messages and an inner exception. It stores the error code in Error and the field messages in _fields. Callers branch on StatusCode and FieldMessage, and the text they display is Exception.Message as it stands. I believe no caller reads Error, though I still want to search the project before deleting it. A public property that nobody reads suggests callers should switch on the error code, which is probably not intended.

I could also remove the error parameter from the constructor, but then every throw site has to change. Keeping the parameter and dropping only the property and its assignment leaves call sites untouched. The class summary then needs to say the code is accepted for the callers' call form and that nothing reads it. A compile of the project is the real check. Tests should still confirm that StatusCode, Message and FieldMessage come through unchanged.